The scripted player can't drive screens that repeat a name or scroll. In the store every row is a StoreItem, so `tap StoreItem` always hits the same row and there is no way to pick another. A swipe jumps from start to end in two moves, so scrolling lists barely respond. `show` lists texts and buttons that sit off the screen. It also omits what the main camera shows outside the layers, such as a tutorial's button, which can't be tapped either. Tests and users should be able to tap and swipe the Nth object of a name, counted by its place on screen, and see only what is on screen.

Today `tap` and `swipe` resolve each name through `Point`, which calls `Find`. `Find` walks the layers from the top and returns the first active object of that name, one with a BoxCollider if there is one. When no layer has it, `Actor` looks among Veiculo and Item components, takes the highest, and projects it through `Camera.main`. There is only ever one answer per name. A swipe queues Began, a Moved at the midpoint, a Moved at the end, then Ended. `show` is `Screen()` plus `Actors()`. `Screen()` drops only texts behind the camera, and it lists every button with a collider whether or not it is in view.

Store rows share the name StoreItem, so a second row can't be reached. The two-step swipe probably moves too far per frame for the scroller to follow like a real drag. Objects that are scrolled away still show in `show`, or are projected to points outside the screen. The other gap is objects in the match's world that are neither Veiculo nor Item but carry a collider, such as a tutorial button. The player can't see or tap them.

I'll change the syntax to `tap NAME [N]` and `swipe NAME [N] NAME [N]`. Both cases in the switch will pass the whole word array to one `Touch`. It pairs each name with the number after it when that word parses as an int, and otherwise with 1. It then checks for one target on a tap and two on a swipe, with no count below 1, and answers with the usage text if not. Lookup gets split in two. `Matches` returns all candidates plus the camera to project them with: those on the topmost layer that has the name, trimmed to the ones with a BoxCollider if any have one. If no layer has it, it returns BoxColliders of that name outside the layers, seen through the main camera. `Point` projects the candidates and keeps the ones that pass `OnScreen` (in front of the camera and inside the screen rectangle). It orders them top to bottom, then left to right, and picks the Nth. Counting by screen place is what a person sees, which is better than hierarchy order, and it stays correct after scrolling. Errors become specific: no such object, off the screen, or only K on the screen. `Find` stays a thin wrapper that takes the first match. It now also falls back to world colliders, so its callers need a look.

For the swipe, the finger moves in steps of about 10 points, with at least 2 steps, so it passes over what lies between the two points. A tap has no moves. The first error from `Step` still stops the moves, and Ended is still queued.

Edge cases. A name made only of digits would be read as a count, which I accept. Dropping the Veiculo/Item search assumes actors carry a BoxCollider, probably true but worth checking against `Actors()`. The fallback no longer sorts by world height, though top-first screen order gives the same choice. `Screen()` will filter texts and buttons with `OnScreen` too. A new `World()` will list the main camera's texts outside the layers, plus GUI-layer colliders that aren't vehicles, so tutorial buttons show up and can be named. The unknown-command help text needs the new syntax.

A test should open the store with enough coins and run `swipe StoreItem 8 StoreItem 1`. It should then find the wanted row's title among the on-screen titles, tap `StoreItem` at that place, and check that that row opened and the purchase went through. The shared Start/Do helpers in the test classes can move into PlayTest, the common base StoreTests already uses.